The Reaper special weapon has no test coverage of its core behaviour. When the player activates it with the helicopter hovering near several enemies, it should destroy the enemies inside the helicopter's detection zone one at a time, with a gap equal to the weapon's reload time between strikes. While the strike runs, the camera's vision effect should be on, and once the weapon's period ends it should be off again. We need a test that moves the helicopter into place over two known enemies and then checks this sequence and timing, so later changes cannot silently break it.

The existing special-weapon tests build a level through a PlayerHarness and drive it with scripted input strings. Helpers already exist for tapping a world point and for finding named components. Tests verify outcomes such as depot health, whether a unit is still running, which camera is main, and that player.Errors is empty. No helper moves the helicopter to a chosen spot. The Reaper acts only on what sits inside the helicopter's zone, so I need one.

For that I'm adding a FlyTo helper. It finds the Helicopter and converts the target ground point to screen coordinates every frame. It sends "touch" the first time and "drag" after that, with a short wait each step. It stops once the helicopter's ground-plane distance to the target is within a reach value, then lifts and waits 2 seconds so the helicopter glides to a stop. A single tap is not enough because the camera probably follows the helicopter, which means the target's screen position moves as it flies. The loop is capped at 600 frames so a failure to arrive doesn't hang the run. Distance is measured with y flattened to 0, because the helicopter flies at altitude and a 3D distance would never fall below reach.

Because the stopping spot is not exact, the test first reads the bounds of the collider on the helicopter's "DetectionZone" child. It asserts that the TargetPosition of both AntiAircraftGun and MissileLauncher lies inside. The bounds go in the failure message so a positioning failure is easy to tell apart from a weapon failure.

Next the test subscribes to Destructible.OnDestructibleDestroyed. It records Time.time for each Reaper kill and -1 for any other kill, so unrelated destruction still adds to the count and fails it. The handler is removed in a finally block so it cannot leak into other tests. The test earns kills to unlock the button, clicks SpecialButton_Reaper, and checks after a second that Vision is enabled. It then waits reaper.Period. At the end it expects exactly two strikes, a gap between them of at least ReloadTime and at most 0.5s more, Vision disabled, and no player errors. Engine.Reset() runs at the start, as in the other tests.